Once the player has eaten more than 19 chikuwa, thrown chikuwa and hammers should switch to their third-tier spawn height and weight. Today they never do: past 9 eaten, every throw keeps the middle-tier position and mass no matter how many more are eaten. The top tier of this progression needs to take effect, so eating more keeps changing how the throws behave.

In ChikuwaFire, both the hammer path and the plain chikuwa path pick a tier from EatChikuwa.ChikuwaEatCount. They do this twice each: once to adjust defPos before Instantiate, and once to set mb.rigidbody.mass afterwards. Every chain tests `> 9` first and `> 19` second, as an else-if. Any count above 19 is also above 9, so the first branch always wins and the `> 19` branches can never run. In practice a count of 20 or more gets the same treatment as 12: the -0.6 offset and 1.5 mass for chikuwa, and no offset with mass 2 for the hammer.

I could reorder each chain so `> 19` is tested first. Instead I'll cap the first condition with `<= 19` in all four places. That leaves the existing order intact, and each branch then states its own range outright. All four chains need the same fix, because otherwise position and mass would come from different tiers. At the boundaries, 9 stays in the base tier, 19 stays in the middle tier, and 20 is the first count in the top tier. The existing test currently covers 0 and 12. It should add 20 and assert the spawn height and mass of both thrown objects for that case, so the top tier cannot silently fall back into the middle one again.